The form's requisition approval temp table accessor, and the procedure that fills it, still use the ZalmeZoReqsAprvlTempTable wrapper type. Both are meant to use the EDmReqsAprvlTempTable wrapper instead. The form's buffer is what gets handed to GetListReqs, so the form property, the procedure's Invoke parameter and the procedure's event argument all need to agree on one type.

Right now the form keeps a lazily created ZalmeZoReqsAprvlTempTable in _ZalmeZoReqsAprvlTemp. It builds it with the name "zalmeZo_Transaction_Status" and exposes it through the ZalmeZoReqsAprvlTemp property, tagged OriginalName("zalmeZo_Reqs_APRVL_TEMP"). The comment says this is the buffer GetListReqs expects, and the procedure's Invoke and InvokeEventArgs are moving to EDmReqsAprvlTempTable. If the form stays on the old type, callers can no longer pass the form's buffer straight into Invoke. The field and property therefore have to move to EDmReqsAprvlTempTable as well.

I am switching only the type, in the field declaration, the property and the constructor call. The property name, the OriginalName attribute and the "zalmeZo_Transaction_Status" constructor argument stay as they are, so existing callers by name are unaffected. I am not going to touch that argument, though it is unclear why it differs from the table's original name. Call sites elsewhere that hold the property in a variable of the old type still need a look. A test should check that the form's property can be passed into Invoke and that the script fills those same rows.